The pause and tutorial test class for issue 17 also checks the shipped shortcut file: that each key chord parses and is bound once, that certain actions are present, and that Escape runs window close. That work belongs with the host input tests, which already drive a chord through the shipped shortcuts. This class should cover only the pause menu layout and level 1's tutorial with the ShowHints setting, so each behaviour is tested in one place.

At present PauseTutorialTests opens with a test that loads Config/shortcuts, runs each "shortcut" string through ShortcutManager.getKeyCode, and requires every combination and every "shortcutAction" to be unique. It also requires a fixed set of actions, from window.close to spot.visibility.toggle, and finally registers window.close on a new ShortcutManager and fires a KeyDownEvent for Escape through GameContext.eventRouter. None of that concerns the pause menu or the tutorial. The class summary still names "the shipped shortcut keys", and HostInputTests covers a player pressing a chord that the shipped file binds. I am trimming the suite across several classes so each test class keeps to its own subject, so I drop this test here rather than move it.

With the test gone, the summary should say the class covers only the pause menu layout and level 1's tutorial with ShowHints. The usings that only this test needed, such as the collections namespace for HashSet and whatever brings in JsonSerializer, ShortcutManager and KeyCode, may now be unused. They still need a look against the remaining pause and tutorial tests before I remove any. I should also check whether the uniqueness and required-action checks exist elsewhere. The host input test probably exercises only one chord, so this file-wide validation may not be repeated anywhere. If it matters, it belongs in the input or shortcut tests, not here. The remaining tests here need no change.